The remote magnetic calibration window should show the wireless menu label configured in the INI's [Wireless] MenuText as its title, so a renamed menu entry opens a matching window. The existing calibration test should confirm this and leave the setting as it was afterwards.

The calibration test in CalibrationTests sets up the compass comm handle, calls comInit, sets pubExternal2D and clicks mnuToolsRemoteMagCal. It then takes frmRemoteMagCal, fills txtFile and clicks btnRead, and never checks the window title. I want it to set pubWireless_MenuText to "Remote Calibration" before the menu click. After fetching the form it should wait with P.Until for f.Text to equal that string, not assert it at once. In frmRemoteMagCal I am enabling timResize at the end of the form's setup routine, and the title may only get applied after that routine returns. A poll survives that timing where a direct assert could read the title too early and fail.

pubWireless_MenuText is shared state, like pubUsingWireless and pubCompass.UsingFreeWave, which the Finally block already resets. I add a reset of the menu text to "Remote Mag Cal" in the same OnUi call, probably the normal default, so later tests don't see the renamed label. The test should pin down that the form title follows the configured menu text and not a hard-coded caption.